We are moving the app's PDF generation to a different build of the iTextSharp library, and the PDF helpers no longer compile against it. The static colour and line-break members they use, such as the black stroke colour, the light-gray header fill and the newline chunk, go by other names there. Reports, vouchers, trial balances and the page header should build and render exactly as they do now, with the same layout, colours and spacing.

This page-header helper writes the company name and economic number into one paragraph and the financial year and date range into another. Each pair is separated by two line breaks using Chunk.NEWLINE. It then strokes a 0.5-wide line under the header with BaseColor.BLACK, inset 30 from each margin. The other PDF documents use BaseColor.LIGHT_GRAY for header cells, BaseColor.WHITE as the default cell background, and BaseColor.PINK when Ekhtelaf is non-zero. The library we are moving to probably exposes these same members in PascalCase, so the upper-case names are what break the build. The namespaces, including the fully qualified iTextSharp.text.BaseColor, can probably stay as they are.

The smallest fix is to rename each reference to its PascalCase form, such as Chunk.Newline, BaseColor.Black, LightGray, White and Pink, and leave everything else alone. I could wrap the colours in our own constants to shield us from future renames, but that adds a layer for no real gain here. The rename has to reach every file that uses these members, including the default HeaderBackground on the core PDF options model, and I still need to search the rest of the project for leftovers. A test should generate each document and check that it renders without errors. If possible it should also check that header cells are light gray, cells are white by default, and a non-zero difference cell is pink.